The ribbon's Replace menu never lists the user's saved replacements. Its update method is empty, and clicking a replacement button looks the item up but never runs it. The Help button builds the PDF path by plain string concatenation. Users should see their saved replacements, each one should apply when clicked, and Help should open the PDF reliably.

At present `updateUserReplaceMenu` has an empty body, so user replacements never show up under `mnuReplace`. `replaceBtnClick` calls `Replacing.getReplacementByID` with the button's label and then throws the result away, so nothing happens. I plan to rebuild the dynamic part of the menu on every update. I keep the first five items, which I take to be the fixed entries. I remove everything from index 5 onward, walking backward so the indices stay valid. Then I add one button per ID from `Replacing.getReplacementsIDs()` using `CreateRibbonButton` with `replaceBtnClick`. Clearing before adding stops duplicates from piling up when the method is called again. In the click handler I call `item.execute()`. Whether a lookup can return null for a stale label still needs a look.

Help currently uses `BaseDirectory + @"\Help.pdf"`. BaseDirectory usually already ends in a separator, so the result gets a doubled backslash. `Path.Combine` handles that case, matching the Replacements folder change. A test should check that after saving replacements and calling the update, the menu holds exactly the fixed five items plus one per ID, even after repeated calls, and that pressing one changes the document.